Today a controller's own lightbar only changes colour when a game mod sets one for its slot. The lighting settings a user picks for a device on a slot, such as a static colour, a flash on button press or battery and audio effects, reach linked RGB peripherals but never the pad's own LED. When a device's lighting settings turn its own lightbar on, the pad should show the colour those settings resolve to. The pad should react to presses on that slot. A game mod's colour should still take precedence.

Right now the engine's per-slot poll maps the gamepad, stores the output and calls SendModLightbar. That pushes a game mod's lightbar to every SDL device on the slot and nothing else. The lighting feed already resolves a colour per device row, from the mod, the game capture, the screen or the effect synthesizer. It hands that colour only to peripherals, so the pad's LED never follows the user's own settings. The feed also has no view of the slot's button presses, and it needs them for input-reactive effects.

My plan is to have the feed keep the resolved colour of each row whose settings enable its own lightbar, and expose it through PadLightbarOf(slot, guid). Every poll, SendPadLightbar reads it and calls SetLed on the SDL devices of the slot. I also feed PeripheralLightFeed.Buttons with the mapped buttons and the timestamp before the lightbar work, so a press counts. I don't want to call SetLed on every poll, so I cache the last sent value per device GUID in _padLightbars and only write when it changes. When a mod's lightbar is active, or the settings leave the lightbar alone, I drop the cache entry. That way the pad gets the full colour again once the mod colour goes away. SendModLightbar still owns the mod case, and my code skips sending while a mod colour is present. The feed also needs the engaged shift layer for its key frames, so I expose ActiveLayerOf.

The test should attach a virtual gamepad to slot 2 with a static colour and a fixed input-reactive red with a long hold. After a feed and a poll the LED should read the static colour. After pressing south, polling, feeding and polling again, it should read red.